In the editor, the waypoint gizmos on a stage don't make the route's structure readable. A designer can't see which waypoints belong together, which way each one faces, or how far its radius reaches. The gizmos should show all three, and waypoints in different groups must never appear joined. The sound test should also pin down exactly which clip each cue plays.

The gizmo drawing needs to show three things at each waypoint: a sphere at its radius, a line from it to every other waypoint in its own group, and a short line pointing the way it faces. Links must stay inside one group, because a line into another group would suggest a route the bike can't take. For stage 1 the test should check four things: ten spheres whose drawn size ends in 1; six lines starting at the waypoint at (-1.50, 0.00, 10.00); no line from x = -1.50 to x = 1.50; and exactly one facing line from (-1.50, 0.00, 10.00) to (-1.50, 0.00, 12.00). The rest of the stage layout still needs a look to confirm that the six lines are that waypoint's group links plus its facing line.

The audio test only asserts that the "sound" count minus the "sound select" count is 2. That passes even if the same clip plays twice, so it never tells me which entry answers a cue. I'd rather assert that "first" and "second" each play once and that three sounds play in all. The console harness also gets tidier: Run takes the keys to hold and releases them itself, so the "space" and movement commands no longer set and release the keys themselves.